The LLBLGen-style entity classes in OBTELIO.DAL still wire up relations that the data model no longer wants in the DAL: dot-dang-ky, forest-registration, applicant and similar links. In this entity, SetRelatedEntity and UnsetRelatedEntity still dispatch "DotDangKy", "DangKyRung" and "NguoiDonDangKy". The wanted outcome is a DAL whose entities expose only the relations the trimmed model keeps, and which compiles cleanly once those related entities and their members go away. The other registration relations, DangKyNha, DangKyTaiSanKhac and DangKyThua, must keep working as they do today.

In this entity's field-name switches, "DotDangKy" routes to SetupSyncDotDangKy or DesetupSyncDotDangKy(false, true). "DangKyRung" and "NguoiDonDangKy" add to or remove from their collections, through Add on set and base.PerformRelatedEntityRemoval on unset. These relations are being dropped from the model across several entity classes. The sibling classes lose the same kind of cases: DangKyRung, NguoiDonDangKy, NguoiPhapLy and others. So these branches would point at members and entity types that no longer exist. I remove the three cases from both switch statements. BienDong, Qh_Vung, DangKyNha, DangKyTaiSanKhac and DangKyThua stay in place.

I could leave the cases and have them throw or no-op. But this is generated-style code, and the switch must mirror the relation set exactly, so dead cases would only keep stale type references alive. A field name that no longer matches now falls into the existing default: break, so it is silently ignored. That matches how unknown names behave today.

The switch cases are only the visible part. The rest of the class probably also holds the DotDangKy, DangKyRung and NguoiDonDangKy properties, their backing fields, the SetupSync and DesetupSync helpers, prefetch paths, relation statics, serialization members and GetRelatedData entries. I still need to check those and remove them consistently, along with the relation classes and field indexes elsewhere. I must also search callers in higher layers for uses of these properties.

A test should confirm two things. Setting and unsetting the remaining relations by field name still syncs the references and collections. A removed field name no longer changes the entity and does not throw.